The rounded-corner profile path places each corner at the wrong spot. Profile dimensions such as Coefficient1, Coefficient3 and Coefficient5 are meant to be measured to the sharp corners, the points where the straights would meet without rounding. The path builder instead places the midpoint of each rounded arc at those coordinates, so every bend is offset from where the drawing puts it. For square corners with a radius of 10 the error is about 2.9 per corner. The arcs should start and end one tangent length from the sharp corners, so the generated geometry matches the dimensions. Other code that builds the same profile must agree.

The method takes the corner bisector angle `bisector` and a centreline radius, Coefficient8 plus half of Coefficient7. From these it computes `tangent` = radius / tan(bisector), then a hypotenuse `distance`, the `excess` of that hypotenuse over the radius, and a `projection` of that excess onto the straight. The set-back `shift` is `tangent - projection`. This puts the midpoint of each arc at the nominal X coordinates, which the comments say outright. For square corners this gives radius/√2, about 7.07 for a radius of 10. All four corners use that value: point1, point4, point7 and point10, and the final straight, curve9.

The dimensions are meant to locate the sharp, virtual corners, not the arc midpoints. The distance from a sharp corner to the point where the arc meets a straight is the tangent length, radius / tan(bisector), which equals radius·tan(sweep/2). That is simply the first intermediate value. The hypotenuse, excess and projection steps are what move the reference point to the arc midpoint, so I remove them and set `shift` to the tangent length. For square corners, shift then equals the radius. I keep using `bisector` in the formula rather than rewriting it in terms of `sweep`, because the rest of the method already depends on it.

Every other use of `shift` stays as it is. point1 is still Coefficient1 − shift. point4 is still at Coefficient1 + Coefficient6 + shift. The bottom straight is still Coefficient3 − 2·shift long. point10 is still at Coefficient1 + Coefficient3 + 2·Coefficient6 + shift, and curve9 still runs Coefficient5 − shift. Only the meaning changes: these now measure from sharp corners. The comments that talk about arc midpoints need rewriting to match. The end of curve9 works out to Coefficient1 + Coefficient3 + 2·Coefficient6 + Coefficient5 whatever the shift is, so the overall extent stays the same and only the bend positions move.

The same midpoint formula appears in several other places, under names like tangent/hypotenuse/gap/reduction and excess/projection/setback. If only one copy changes, consumers that compare or value the profile will disagree with the geometry, so each copy gets the same simplification, along with its worked-example comments. With f = 10 at a π/4 slope, the shift becomes about 4.142 instead of 3.827. For radius 5 at zero slope it becomes 5. There are probably more copies elsewhere that still need a search. The new shift is always at least as large as the old one. Small values of Coefficient1, Coefficient3 or Coefficient5 relative to the radius can therefore now give a zero or negative straight where they did not before. This is worth checking, although the formula itself does not guard against it. As slope approaches π/2, the sweep goes to zero and the shift goes to zero, which is still well behaved.

A test should pin down the square-corner case: with Coefficient6 = 0 and radius 10, point1.X equals Coefficient1 − 10. It should also cover a sloped case, checking that the shift matches radius·tan(sweep/2), about 4.142 for f = 10 at π/4. A geometric check makes the intent explicit: extending the top straight and the first sloped segment should give an intersection at X = Coefficient1. A further assertion should confirm that the path still ends at Coefficient1 + Coefficient3 + 2·Coefficient6 + Coefficient5.